Several launcher tests start the same way. They run a self-test login against the test server with the pilot email and the test password in the environment, which installs the game into the directory's "game" folder. Each test copies that long command line and environment dictionary word for word, and one of them passes a copied launcher executable. The duplication makes the tests harder to read and means any change to how the game gets installed for tests has to be made in several places. The setup should be written once and shared by these tests.

Right now the tests for prestart with a missing config, for moving the game, and for the settings move each call Run.Launcher directly. The call uses "--selftest --email=pilot@evtanix.test --api=" plus server.Url plus " --gamedir=" plus Game(dir), and a new dictionary that sets BS_TEST_PASSWORD to "alpha-pass". The settings-move test also passes the exe it copied with Run.Copy. None of these tests checks the result of that call. It is only there to leave an installed game in Game(dir) so the real steps afterwards have something to work on. That makes it preparation, not behaviour under test, and it belongs in one place.

I'll add a small static helper next to Game called InstallGame. It takes the Server, the directory, and an optional exe that defaults to null, and forwards them to Run.Launcher with the same arguments. I'm assuming Run.Launcher's own exe parameter also defaults to null, so passing null keeps the default launcher. The self-test line in the first test already passes that same null implicitly, but I should still check the signature. Making exe optional lets the two plain callers leave it out and the settings test pass its copy.

I'll leave SelfTestLogsInUpdatesTheGameAndNamesThePlayCommandLine alone. There the self-test run is the thing being asserted on, and hiding it behind a helper named for setup would blur what that test is about. The helper drops the return value, which matches how the three callers treat it today. No new test is needed because the behaviour stays the same. The existing assertions should keep passing: the exit codes, the moved EvtaNix.exe under "there", and the handling of the notes file.